In the docking control, releasing the mouse over the snap grip snaps the panel even when the press began somewhere else. For example, a drag that started elsewhere and ends on the grip triggers a snap. A snap should happen only when the user both pressed and released on the grip, as with a normal button click.

Right now OnMouseUp clears isPressed and then checks only isSnap and whether snapRect contains the current cursor position. If both are true, it calls Snap and skips the base handler. The press that started the gesture is never considered. So a drag that begins outside the grip and ends over it takes the snap path instead of reaching base.OnMouseUp. That probably means the drag is never finished properly. The information I need already exists: isPressed records that the press landed on the grip. It just gets cleared before the check. I'll capture it in a local wasPressed before clearing it and add it to the condition. The pressed look still resets on every release, as the comment promises.

This depends on isPressed being set only by a press on the grip. I should confirm that in OnMouseDown. Tests should cover three cases. Press and release on the grip snaps. Press elsewhere and release on the grip calls the base handler and refreshes. Press on the grip and release elsewhere does not snap.